The wave file reader doesn't expose the file's extra RIFF chunks, so callers can't list or read metadata chunks. It should make them available, and reading a chunk's data should return exactly that chunk's payload bytes, not bytes shifted past it.

Right now the constructor takes the wave format, data chunk position and data chunk length from chunkReader. It never copies chunkReader.RiffChunks into the reader's chunks list, so the list stays empty and the extra chunks can't be reached. The chunk-reading method also sets waveStream.Position to chunk.StreamPosition + 8, which assumes the stored position points at the 8-byte chunk header. But the chunk reader probably records the position after it has already read the ID and size. In that case the extra 8 skips real payload bytes and reads past the chunk's end.

I'll copy the RIFF chunks into chunks when the reader is built. I'll seek straight to chunk.StreamPosition and keep the existing save and restore of the position. I still need to confirm in the chunk reader that StreamPosition really is recorded after the header. A test should read a file with a known extra chunk, such as a LIST chunk, and check that the chunk shows up and its bytes match exactly. It should also check that playback position is unchanged afterwards.